The AvvioTests test that picks "Giulia Verdi" as the operator to switch to only sets that choice up inside its Using block. It then runs the admin's next login, the switch to the operator and the switch back after that block has been disposed. Whatever the block provides may no longer be in effect by then, so the test may not really check the scenario it describes. The whole sequence should run while that scope is still active. The final checks stay outside: the admin is logged in and exactly one Home form is open.

Right now the test opens a Using block. Inside it, a handler picks "Giulia Verdi" in opSwitchComboBox and clicks Button1. The block then closes. Only after that does the test click RichiediPasswordAllaperturaDiIxneToToolStripMenuItem, log in as admin/admin, and check that SwitchToolStripMenuItem is available. It then clicks it and checks that the Home form is disposed, that UtenteLoggato is "giulia" with OperatoreConAccesso, and switches back.

The problem is timing. The Using resource is disposed before the part of the flow that depends on it. I still need to look at what the Using wraps. It is probably a handler for a modal form, or a temporary fixture such as settings or data, that is undone on dispose. If so, the later login and switch run without it, and the assertions pass or fail for the wrong reasons. The smallest fix is to move that sequence inside the block, so the chosen operator and any dialog handling stay in place through the relogin and both switches.

The closing assertions can stay after End Using: the username is "admin" and there is a single Home in Application.OpenForms. They describe the end state, and checking them after dispose also confirms that leaving the scope does not leave extra Home forms behind. The test should pin down that, in one scope, the admin's next login offers the switch. Switching yields giulia as OperatoreConAccesso and disposes the old Home, and switching back restores admin. I should check whether other tests in this class follow the same pattern after a Using block.